Storing a signed-in user in the session fails when the user has no auth source, domain, password or display name. This can happen with Windows sign-in or with users who are part-way through two-step verification. The sign-in should carry on, with those fields simply stored empty, rather than erroring out.

SetAuthenticatedUser writes every field of the AuthenticatedUser into the session with session.SetString. SetString turns the value into bytes, so a null string probably throws there. AuthSource, Domain, Password and DisplayName are the fields most likely to be unset. That happens when a user comes from Windows sign-in or gets parked in the session before the 2FA step, as AccountController and the Windows sign-in do before sending the user to MultiFactorAuthController. I could make every caller fill these fields first, but that spreads the guard across several sign-in paths. Coalescing each one to string.Empty at the single place where the session is written is simpler. The boolean fields already go through ToString and need nothing.

The catch is that GetAuthenticatedUser will now hand back empty strings where the caller once set null. Any code that tests these fields for null instead of for emptiness still needs a look. TwoFaCode is also written as-is and deserves the same look. A test should send a user with no password or display name through the second-step flow. It should check that the user reaches the validate page instead of hitting an exception.